The export routines for the report grid (PDF and HTML, both local save and upload) reach the active grid through long chains of casts. Each call first treats ActiveControl as BrironexControls.BrironexFlexGrid and then casts it again to C1FlexGrid and C1FlexGridPrintable. The same noise appears when the grid is prepared and reset around each export. This makes the code hard to read and ties every call site to vendor type names for no visible reason. The calls should read simply as calls on the Brironex grid, with exactly the same export, retry-on-IOException, upload and grid-reset behaviour as today.

Today every export call on the active grid is written as a cast of ActiveControl to BrironexControls.BrironexFlexGrid, then to C1.Win.C1FlexGrid.C1FlexGrid, then to C1.Win.C1FlexGrid.C1FlexGridPrintable, before ExportToPdf or ExportToHtml is called. The calls to SetGridForExportToExcel and DesetGrid carry a shorter chain through C1FlexGrid. The pattern repeats in both branches of the PDF handler and of the HTML handler. Each branch has a first attempt plus a retry after the user picks a new file when an IOException is thrown, and the upload path has the same attempt and retry. The outer casts add nothing at the point of use. Because the code already compiles with the BrironexFlexGrid cast first in each chain, the grid is probably a C1FlexGrid subclass. The later steps then only repeat the vendor types.

My plan is to keep a single cast, (BrironexControls.BrironexFlexGrid) ActiveControl, and call ExportToPdf, ExportToHtml, SetGridForExportToExcel and DesetGrid directly on it. For the two helpers this only works if their parameter type, probably C1FlexGrid, is reachable from BrironexFlexGrid by implicit conversion. The current casts suggest it is, but I still need to confirm the signatures. For the export methods, the calls have to resolve on BrironexFlexGrid itself, either through inheritance or through the printable type. If they do not, the compiler will say so, and I will find out quickly.

I also considered a local variable holding the grid for the whole branch. That would read even better, but it changes structure in code that has careful comments about DesetGrid being reached after both the local and upload paths. Swapping the cast expressions in place keeps the control flow visibly identical. Other handlers in the project get the same treatment. The pivot and DataSource checks are written the same way, and so are the ribbon item casts such as RibbonCheckBox over BrironexRibbonCheckBox and the ComboBoxHost control cast. I will simplify those in the same way so the style stays consistent across the project.

The one real risk is member hiding. If BrironexFlexGrid declares its own ExportToPdf, ExportToHtml or DataSource with the `new` modifier, then calling through the Brironex type binds to that member instead of the base one the old cast chain reached. Behaviour would then change silently. I need to look at BrironexFlexGrid and BrironexOLAPPage for such members before I rely on the shorter form. Overload resolution on SetGridForExportToExcel and DesetGrid could change the same way if an overload taking BrironexFlexGrid exists.

Nothing else in these handlers changes. The path is still switched with System.IO.Path.ChangeExtension on retry, and the file is still opened with Process.Start. Saved still tracks upload success, and UploadPath is still replaced by the dialog's Path on retry. The HTML branch still asks for the file name only after the data check passes.

A test should export a populated grid to PDF and to HTML. It should check that the file is written and that the grid's caption rows and hidden column 0 are undone afterwards. It should also hold the target file open to force the IOException retry and confirm that the chosen file receives the output, and it should run the upload path with the same checks.